Undo does not survive reloading a saved game correctly. If I move a card from a tableau pile to a foundation, which turns over the face-down card beneath it, and then leave and reopen the game, undoing that move puts the card back but leaves the uncovered card face up. Undoing a foundation move from the waste or a stack move after a reload can also lose information the move depended on. After a reload, undo should restore the board exactly as it was before the move, including which cards are hidden, just as it does in an uninterrupted session.

The saved last command is a short byte array. Right now a foundation-from-tableau move stores only its code and the tableau index. A foundation-from-waste move stores only its code. A card-stack move stores the two tableaus and the from and to indices. On load, the commands are rebuilt from those bytes. The rebuilt commands keep their default Suit and ChangeShowIndex, so whatever the live command recorded when it ran is gone. Undo probably uses ChangeShowIndex to decide whether to flip the revealed card face down again, and uses Suit to know which foundation to take the card from. With defaults, a reloaded undo leaves the revealed card face up, or takes the card from the wrong foundation.

The fix is to write those fields into the byte array and read them back. Foundation-from-tableau gets a suit byte and a show-index flag byte. Foundation-from-waste gets a suit byte. Move-card-stack gets a trailing flag byte. The flags are stored as 1 or 0 and read back as "equals 1". I set them with object initializers after the existing constructors so construction itself stays as it is. I could instead replay the board to work these values out again, but that is fragile, and storing the few extra bytes is simpler. The minimum-length checks grow to match, so older, shorter saves come back as null instead of being misread. That means the undo step is dropped for those saves, which is acceptable. I still need to check that Suit and ChangeShowIndex are settable from outside the command classes.

The test uses a fixed deal in card-id order, where pile 1 has a face-down King of Diamonds under the Ace of Hearts. It plays the ace to a foundation, confirms the new last card is face up, and reloads the game. Undo must then put the ace back and leave the card beneath it face down.